In a platform-frame structure, a log-house wall (tipo 1) can take its section from the log archive, but the log beam's dimensions stay whatever they were before, so the checks use the wrong b and h. That beam's timber is also never validated, and neither are the floor ring beam, the sill beam and the floor beam of each wall. Walls should be fully prepared before the connection, sliding and overturning checks rely on them.

At the moment, when a wall is not new and is of tipo 1 and ArchivioSezioniLog has entries, the routine calls copia_da_archivio_log on the loghouse section and discards the result. The section changes, but loghouse.trave keeps its old b and h. That beam should match the section, which is how inizializza_default sets it up. I plan to use the boolean that copia_da_archivio_log probably returns. When the copy succeeds, I copy sezione.b and sezione.h onto the log beam. When the archive has no matching entry, the beam stays as it is instead of being forced to a stale section. After that, every tipo 1 wall that is not new, archive or not, passes its log beam through func_verifica_legno_trave, just as trave and montante already do.

The new connection-resistance code reads cordolo_solaio, trave_banchina and trave_solaio. It uses their timber, and for instance trave_banchina.h as the depth of the member on the c.a. So these three beams also have to go through func_verifica_legno_trave before they are used. A loop over them is enough. I still need to check that func_verifica_legno_trave handles a null beam, because some walls may lack one of these members. A test should confirm that a log wall loaded from the archive ends up with trave.b/h equal to its section, and that sliding and overturning results on a demo structure come out finite and within range.